When a scene is saved, or when saving fails or is refused, the message written to the status bar is gone almost at once. A timer repaints the bar with the render figures every half second. So "Saved …" and "Could not save: …" are practically invisible. Action messages should stay readable for a few seconds before the live figures come back.

Right now the DispatcherTimer in StartStatusTicker fires every 500 ms. Each tick it sets StatusText.Text to the render-stopped line if _service.LastError is set. Otherwise it writes the title, iteration level, iteration count, preview size and fps. Anything else put into StatusText, such as the save messages from SaveTo or the template refusal, is overwritten within half a second. I could add a dedicated "show message" method with its own timer, but every caller already just assigns StatusText.Text. So I'd rather have the ticker detect a foreign message itself. It remembers the last line it wrote in _tickerLine. If the current text differs from that and isn't empty, someone else wrote it. The ticker then records when it first noticed, in _messageSince via ??=, and keeps its hands off until more than five seconds have passed. After that it writes the figures again and clears _messageSince.

There are edge cases. The error branch must also set _tickerLine, or after a render error the figures would treat the error line as a foreign message. A second message written during the five seconds doesn't reset the clock, because _messageSince is already set, so it may get less time. That is probably acceptable. RefreshCameraFields and the performance panel still update on every tick without a render error. A test should set StatusText after a save and check that the text survives past one or two ticks, then reverts after more than five seconds.